Error handlers across the BOL, forms, printing and settings code only catch Base_Lib.ExceptionHandling.IgnoredExceptionForTesting. Any real exception skips the recovery and reporting and reaches the caller. These handlers should catch general exceptions so failures get cleaned up and reported consistently.

In this file, two try blocks around data type work catch only Base_Lib.ExceptionHandling.IgnoredExceptionForTesting. One of them wraps the loop that calls CustomListItems.RecalculateAndUpdateOrderingValues. The catch clears _dataTypes and passes the exception to ExceptionProcessor.ProcessDBOperationError. Any other exception, such as a real database failure, skips both steps. That leaves _dataTypes possibly half-filled and the error unreported through the usual path. The fix is to widen both catches to Exception and leave the handler bodies as they are. I am not adding a second catch next to the narrow one, because that would duplicate the same cleanup. The narrow type has nothing to offer production code.

The same pattern shows up throughout the solution: DAO loaders, form openers that return null, printing, async task startup, settings save and folder creation. Each of those sites should get the same change. A few comments claim that "other exceptions propagate to the caller", and those need rewording. Tests should pin down the following. Throwing a plain exception inside the data type operations leaves _dataTypes empty. The exception goes through ProcessDBOperationError and is not rethrown to the caller. Form openers return null when a general exception occurs.